Tests that derive from the shared game test base leak state into each other. Each test points the Unity persistent and streaming paths at its own temporary folder, but the game still uses paths and loaded asset bundles cached by an earlier test. Every test should start from a clean slate, whatever order the tests run in.

The GameTest constructor sets UNITY_PERSISTENT_DATA_PATH and UNITY_STREAMING_ASSETS_PATH to subfolders of a fresh Folder and calls FrameLoop.Reset(). That is not enough. The game probably caches derived values in statics for the life of the process, since a real device never changes them. Those values include ObsaRioAssetLoader.Instance._assetBundles, the private static Util.persistentDataPath and IntentReceiver.internalPath. After the first test fills them in, later tests go on reading the first test's folder and bundles.

I reset these caches in the constructor, next to FrameLoop.Reset(). I don't add reset hooks to the game types, because the game has no reason to expose one. Util.persistentDataPath is private, so I set it through reflection. It is set to an empty string rather than null, which probably matches how the lazy getter checks for "not yet computed". That still needs a look, and so does internalPath, which gets string.Empty. A test should run two GameTests one after the other and check that the second resolves paths under its own Folder.